The curve control no longer builds against the data vector interfaces, because getting an axis by its type now hands the axis back as an output parameter. Separately, resizing the control never raises its SizeChanged event to listeners. Both need fixing so the control builds and behaves like a normal Windows Forms control.

The curve control calls GetAxisByType on a curve's DataVector with DimensionTypes.VALUE in two places: once while working out a shared Y scale across m_CurveList, and once to pick the AxisTypes of a data holder. Both pass the axis with ref. IDataVector now declares the parameter as out, and C# will not accept ref for an out parameter, so both call sites must pass out instead. The existing "= null" initialisers become unneeded, but they do no harm, so I leave them. Changing the interface back to ref is not an option, because the vector classes implement it with out and return false, with a null axis, when an axis is missing.

The OnSizeChanged override recreates the bitmaps when m_UseBitmaps is set, but it never calls the base method. As a result, the SizeChanged event is never raised and the base Control's own handling is skipped. I call base.OnSizeChanged first, and then the bitmap work runs as it does today. A test should check that resizing the control fires SizeChanged, that the control still draws correctly at its new size, and that curves whose value axis shares a unit are still scaled together.